When the game is force-paused, the audio mix does not follow what the player is looking at. The strategy camera, game over, event popups and menus or preferences should each get their matching audio view. Every other pause should keep the main game mix.

Right now ForcedPauseReason only lists why the game is paused. Nothing ties a reason to a Fabric current-view switch value, so the mix has no way to know it should change. I want one mapping that sits next to the enum, in the same style as the SuccessStatus extensions. Putting a switch inside the audio code would split the knowledge of pause reasons across two places.

The mapping goes like this. StrategyCamera gives StrategyView and GameOver gives Game_Over. Both EventFullScreen and EventMediumSize give the event view, and both Menu and GamePreferencesOpened give Menu. Everything else, including System and Tutorial, falls through to the main view, and so will any reason added later. Whatever sets the Fabric switch still has to call this when a pause starts and ends. That caller also has to decide which reason wins when several pauses overlap, and that part still needs a look.

A test should pin down each named reason, and that System and Tutorial map to the main view.